The asset console controller has three related bugs. When an asset is opened for editing and it has a linked configuration item, the page loads the wrong configuration item. Saving an asset reports success even when the API returns errors. In the organisation structure tree, a node can show as having no children when it does have child structures. Users see wrong data, miss failed saves, and cannot expand the tree correctly. Editing, saving and tree browsing should reflect the real state.

In the edit action, once we know `asset.ConfigurationItemId` is not null, we call `_apiContext.ConfigurationItems.GetToEdit(id)`. That `id` is the asset id, and the comment above the call even says so. The configuration item we get back then supplies `ci.CITypeId` for the form definition query, so the wrong CI means the wrong CI type form, or a failure if no CI has that id. The fix is to pass `asset.ConfigurationItemId.Value`. The null check just above already makes `.Value` safe. The comment also needs rewriting so it no longer describes the wrong behaviour.

In the update path we call `ApplyModelErrorsAndNotiffyUserAsync(response)`, which puts API errors into ModelState and notifies the user. Execution then carries on to the success JSON anyway, and the comment says so. I'll check `ModelState.IsValid` right after that call and return `JsonNotSucceedEditPartial(model)` on failure, which is probably the same helper the validation path uses. This stays inside the existing try, so the catch behaviour doesn't change. A test should give a failing API response and assert the partial comes back, not the success JSON.

For the tree, `hasChildren` is computed from `model2.Any(x => x.ParentId == c.Id)`. Judging by the result, `model2` probably holds only one level of the tree, so deeper children are never found. I'll ask the API directly with `OrganizationalStructures.GetAllByParentId(c.Id)` and keep the workstation-attachment check as the other branch of the OR. This adds one call per node, which I accept for correctness. The order of the OR means the workstation call still runs only when no child structures are found. A test should cover a node whose children are missing from `model2` and check that it reports children.